In the maze form, three drawing blocks declare their local graphics variable without a type and let it be inferred. This does not match the rest of the code, where the pen, the brush and the bitmap are all typed explicitly. It can also break the build if Option Infer is turned off. I want every one of these declarations typed explicitly and consistent with the rest, with no change to how anything is drawn.

FRMLaberintos draws on a clone of imagenOriginal in three places: once for a single step of CaminoRecorrido, once for the whole path, and once for the tick that marks only the current cell. Each one opens a Using block over Graphics.FromImage(imagenSalida), but the variable is declared as just "graphics" with no type. The pen and brush in the same blocks are declared with As Pen and As SolidBrush, and imagenSalida with As Bitmap. So the graphics variable is the odd one out. Its type only comes from inference, and with Option Infer Off it would probably become Object under late binding, or fail to compile with Option Strict On. I'll check the project settings, but explicit typing holds either way.

The fix is to add As Graphics to the three Using declarations. A local named graphics alongside the type Graphics is legal even though VB is case-insensitive, because it resolves the type name correctly in an As clause. Nothing else changes: SmoothingMode, the pen width and colour, the brush, and the disposal scope stay the same. It's worth searching the rest of the form for other untyped Using or Dim locals. A test only needs to confirm that the form builds and that the step, full-path and current-cell renders look the same as before.